In the cave dyeing script, the helper that checks a neighbouring cell returns true when that cell is black, meaning a wall. Its name, "open", says the opposite. This makes the corridor-detection logic confusing to read and easy to break later. It should be renamed so the name matches what it returns.

The helper `cellopen(x, y)` looks up a GameObject by the name "x…y…" and tests whether its SpriteRenderer colour is `Color.black`. Black cells are walls, so it really answers "is this cell solid". `checkpathway` uses it on the four neighbours of `spos` and treats left-and-right true as a corridor. The doc comment already has to explain that "cellopen is true for black cells", which shows the name is misleading. I am renaming it to `cellsolid` and updating the four calls and the comment. I could instead flip the return value to fit the old name, but then every condition in `checkpathway` would need inverting, and that risks changing behaviour. A rename keeps the logic exactly the same.

The method is private to this class, so I don't expect callers elsewhere, but I should search the project for `cellopen` to be sure. No behaviour changes, so any test only needs to confirm that corridor detection gives the same results as before.